Across the scene scripts, the code that looks up child objects and tokens is cluttered with needless hops and casts. It calls `.transform` on a value that is already a Transform (`Find(...)` already returns one), calls `.gameObject` before `GetComponent`, re-casts a token that has just been stored in `currentJeton`, and uses LINQ `Count()` on a plain list. I want these spots cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: drag, drop, snapping, tweens and round progression should all work as they do today.

In the silhouette scene, the setup code and `onUpjeton` look up `carte.transform.Find("imgS")` and `Find("imgS_")` many times. Often they follow it with `.transform`, but `Find` already returns a Transform, and a Transform's `.transform` is just itself. So the extra hop does nothing except make long expressions longer. The worst case is the `LeanTween.move` and `pouf` calls, where the x and y of the silhouette's world position are each pulled through `Find(...).transform.position`. The handler that fires when a token is picked up assigns `_jeton as GameObject` to `currentJeton`, and then casts `_jeton` again for `SetAsLastSibling` and for the rotation reset. That is redundant, since `currentJeton` already holds the cast result.

I will drop the `.transform` after `Find` and use `currentJeton` directly in that handler. I could go further and cache the silhouette Transform in a local or a field, since it is looked up several times per drop. I'm holding off on that. The goal is to remove redundancy without reshaping the logic, and a cached reference would also raise the question of whether the hierarchy can change between rounds. Repeating `Find` keeps today's lookup semantics exactly. For the same reason, the `d<15` drop threshold, the sprite-name comparison and the tween timings all stay as they are.

The same cleanup applies in the other scene scripts. There, `.parent.transform` becomes `.parent`. `lesJetons[i].gameObject` on a list of GameObjects becomes a plain index, and `Find(...).gameObject.GetComponent<Text>()` becomes `Find(...).GetComponent<Text>()`. A redundant `(Image)` cast and a `.transform` before a second `Find` go away. An unused `jetonEmpty` local in the first loop of Intrus is removed. In Imagier, `objetsList.Count()` becomes the `Count` property, which is probably a List given that swap, so `System.Linq` can go if nothing else in that file uses it. I'll check that before removing the using. The two-step `posArriveeSlide` construction collapses into one `new Vector3`, which gives the same x and y with z set to 0.

Edge cases are minimal. `Find` returning null throws a NullReferenceException whether or not the `.transform` hop is there. `GetComponent` on a Transform behaves the same as on its GameObject. Testing should check that the result is unchanged. A token dropped within 15 units with the matching sprite should still snap to the silhouette, advance the progress bar and play the pouf effect. A wrong drop should still tween back. The silhouette should still return to the `imgS_` slot. The picture-book swipe should still stop at the last image.